The project no longer builds. The form's layout code in the LANVITO namespace sets up its labels, check boxes, data grid, printer controls, data text boxes, buttons, background workers and timer, but none of these controls are declared on the form. Because of this the application cannot be compiled or started. The tax-filing screen, opened from the main window, cannot be used, and the new UI tests cannot run against it. The form should compile again and keep its existing layout and behaviour.

The form's designer partial has a complete InitializeComponent region, ending at its #endregion. That region and the form's other code refer to many instance members: label1 through label10, btnLoadExcel, dataGridView1, chkOption01 to chkOption03, bwOption01 to bwOption03, PrinterCbo, btnPrint, tbData01 to tbData07, bgwMakeExcel, bgwHometaxNapbuseo, timer1 and others. The class never declares any of them. The components container that the timer is normally created with is missing too. Every reference to these members is therefore a compile error. The cause is not a logic fault. The declarations simply are not there.

The fix I want is the usual WinForms one. I'll add private fields with fully qualified System.Windows.Forms and System.ComponentModel types, placed after the #endregion, plus components initialised to null. I could declare them in the code-behind partial instead, or make them locals inside InitializeComponent. Locals would break every handler and method that uses these controls by name. Putting them in the code-behind would split designer state across two files and confuse the designer when it regenerates. The newly added FormSetting and FormPBList designer files already follow this pattern, with fields at the bottom of the designer partial, so this form should match them.

The main risk is a mismatch between the field list and the code. Each name and type has to agree exactly with what InitializeComponent assigns and what the code-behind uses. PrinterCbo is a ComboBox, the bw and bg members are BackgroundWorker, timer1 is a Forms Timer, and openFileDialog1 is an OpenFileDialog. A missing field still fails to compile. A field declared twice, for example components or a label also declared in the other partial, fails the same way. I still need to check that the Dispose override using components exists exactly once across the partials, and that nothing else in the form declares any of these names. Names like lbGridViewOver and btnRuningStop look odd, but they must be kept exactly as spelled, because the code refers to them.

The new tests find controls through their Name property rather than through fields. So InitializeComponent also needs to keep setting Name on chkOption01, chkOption02, chkOption03 and btnPrint. This form is probably the one the tests open as FormJonghap. If so, the tests should confirm three things. The main window's button opens it. Unticking all three options and pressing print brings up the "작업할 내용을 선택해 주세요." message and starts no worker. Opening it creates the per-user save folders under the configured save path, or under Documents when no path is set.